The feature advisor's tree matching and its rules name change kinds that the change-kind enum does not define, such as insert, delete, modify and element-added. It also needs a separate kind for a new node that matches no old one. Until these names exist, that code cannot build. They should map onto the existing kinds so that both vocabularies mean the same thing.

The enum currently goes up to DeletedElement = 6. NewElement, ChangedElement and DeletedElement sit at 3, 5 and 6. The advisor's matching code and rules probably use other words for the same ideas: Insert, Add, AddNode and ElementAdded for an added element, Delete and ElementDeleted for a removed one, Modify and ElementChanged for one changed in place. I can make each of these an alias with the same value as the existing member instead of a new value. That way a comparison like kind == NewElement still holds whichever name produced the value, and no switch needs new cases. The one meaning that has no existing member is Remove, the comparer's new node that no old node resembles, so it gets a fresh value, 7.

One catch with aliases is that Enum.ToString and switch labels collapse them. Any switch that lists both an alias and its base name will fail to compile, so the rules code needs a check for that. Code that shows or stores the kind by name may print an alias where it used to print the base name. I also need to look at which object the advisor fills for each kind (NewElement, Element or both) and keep that consistent. A test should confirm that each alias equals its base value and that Remove is distinct from every other member.